The device ID class only holds product IDs. The vendor ID and a specialised USB/Bluetooth product value are not kept alongside them, so other code has nowhere shared to read them from. The jieJi controllers also need set IDs that can be read or changed separately from their detection PIDs.

PIDVID is a static class of UInt32 product IDs: xboxWired_PID, jieJi_PID (0x10), jieJi_PID1 (0x16), UltimateWired_PID and none_PID (0xffff). Nothing in it carries the vendor ID. Code that needs 0x2DC8, or the 0x2006 value for the specialised USB/Bluetooth mode, probably repeats the literal or has no shared place to get it. I want both stored here as public static fields, next to the existing PIDs.

For the jieJi set IDs, I could keep reusing jieJi_PID and jieJi_PID1. But a separate field lets the ID used when setting or reporting drift from the detection PID without touching detection. They start out equal, and since these are static initializers with the PIDs declared first, they take the PID values. Like the existing fields they are mutable rather than const, which keeps them consistent. Call sites in the other files still need to move to the new fields. A test should pin the VID to 0x2DC8 and check that each set ID starts equal to its PID.